The web project's controllers and models carry many unused using directives, and several classes declare their own session-manager fields. The redundant declarations make the code noisier and harder to follow. The goal is to trim them so each controller piece relies on one shared session, with behaviour unchanged.

ProduccionController is a partial class deriving from SuperAdminController, and it declares both sm and smgr as new SessionManager instances. It also imports namespaces it probably no longer needs: VelleLio.Base.Filt, BusinessValidator, ValidationApplication, IDtos and Core.Helpers. The base class is getting protected sm and smgr fields, each initialised with a new SessionManager. Once it has them, the smgr field here would hide the inherited one. So I drop smgr and let the partial pieces that use it get it from the base. Dropping the base's smgr instead would leave those other pieces without it.

The sm field in this class also shadows the base field. I keep it as it is for now. Because every field creates its own new instance, dropping smgr only changes which declaration is used, not how the object is built. Other controllers such as FiscalController and VentasController lose their private sm fields and become partial as well, and unused imports are removed across the project. The real test is that the solution still compiles. I still need to check that nothing here uses a type from the removed namespaces, and that any code using smgr resolves to the inherited protected field.